On the first launch after installation, the permissions object is built before the connection is pointed at the bundled database. It ends up holding a stale or empty connection string, so permission lookups fail or hit the wrong database until the application is restarted. First-run permissions should work immediately.

Right now Main creates Permissao = new Permissoes() near the top. That happens before the FirstRun check calls ConfigurarConexao(), which points the connection at the bundled database and saves it. The inline comment I'm adding says Permissoes keeps the connection string it reads. So on a first run it captures whatever was stored before configuration. Later runs are fine because the saved string is already in place. I haven't verified this inside Permissoes, so I should confirm it actually copies the string at construction.

The simplest fix is to move the construction below the first-run setup and above the login form. FrmLogin probably relies on Permissao, so it has to exist before login.ShowDialog(). I could instead make Permissoes read the setting lazily, but that is a wider change. Reordering is local. A test should simulate FirstRun being true and check that Permissao carries the configured connection string.